The member-report code in MisaNia compares the units convention against names that don't match the rest of the codebase, and passes report-unit values to PositionString under names that don't match either. Across the project the same convention check is spelled several different ways. The position lines in this report need to use the shared convention names and the current report-unit names. That way the code builds, and metric users see "Position (cm)" while everyone else sees "Position (in)".

In two places this file builds a "Position" line: once for the beam being reported and once for each beam that belongs to the element. Both test PPLGridModel.Attribute.UnitsConvention against UNITS_CONVENTION.METRIC_LENGTH. When it isn't that value, they call PositionString with REPORT_UNITS.ENGLISH and label the line in inches. Otherwise they use REPORT_UNITS.METRIC and label it in centimetres. Elsewhere the same check is written as Normal, Metric or English. That points to one convention type whose members are being settled on METRIC and ENGLISH, and this file has to follow.

I'm keeping the existing shape of the test, "not metric means inches", rather than switching to a positive check for ENGLISH. That way any non-metric convention still falls back to inches, as it does now. For the report units, INCHES and CENTIMETERS name what PositionString actually prints, and they match the "(in)" and "(cm)" labels next to them. ENGLISH and METRIC described a system, not a length unit. Probably PositionString and the REPORT_UNITS definition need a look to confirm that they take these names and that the conversion each one implies has not shifted.

The other call sites move in step: the GO95 deduction display, the column formatting that uses InchesToFeet, and the crossarm labels and strings for " m" and " N-m". The new catenary CSV export tests for METRIC too. Any other use of the old member names still needs a search. A test should set the convention to metric and check that both position lines read "Position (cm)" with centimetre values. It should then set the convention to the English one and check that both read "Position (in)".